Malformed JSON should make the MiniJSON parser return null, not throw or hand back a partial result. Today a stray colon inside an array (such as "[1:2]") is not rejected. A bad \u escape throws instead of failing. A repeated key in the first object of the fast-dictionary path throws. A key that fails to parse in later objects is not caught. Callers rely on null meaning "broken input".

The parser's convention is to return null on bad input. Several paths break it. In the array loop, TOKEN.NONE returns null, but a COLON token is not rejected, so "[1:2]" is accepted. The \u escape handler calls Convert.ToInt32 on four read characters, and that throws on non-hex input. In ParseFastDic_First, key_map.Add throws when a checksum repeats, for example on a duplicate key. That is inconsistent with obj[key], which just overwrites. In the later fast-dictionary path, a key missing from key_map is re-read with ParseString, but a null result is never checked before the colon test.

Fixes. I treat COLON like NONE in the array switch. I parse the hex with int.TryParse using AllowHexSpecifier and InvariantCulture and return null on failure. That probably needs a using for System.Globalization if the file lacks one. I switch key_map to indexer assignment so repeats overwrite, and I update the doc comment to match. I bail with null when the fallback ParseString fails. I considered catching the FormatException around the escape instead, but TryParse keeps the failure local and cheap. A test should pin down that "[1:2]" deserializes to null, alongside the existing broken-text cases. Bad \u escapes and duplicate keys on the fast path are worth covering too.